On the home page, when loading notifications fails, the exception escapes OnAppearing. OnAppearing is an async void method, so this can crash the app. A failed load also means the page never subscribes to "EndSync", so a later sync end does not refresh the page. Notification failures should be reported through the normal error handling, and the sync refresh should still work.

Right now OnAppearing sets the blue theme and then awaits ViewModel.InitializeNotifications() with nothing around it. Only after that does it subscribe to "EndSync" through MessagingCenter. If InitializeNotifications throws, the exception leaves an async void lifecycle method unhandled, and the subscription is never made. OnDisappearing still unsubscribes as usual, so the per-appearance pairing stays balanced, but on that appearance the page never refreshes after a sync. The EndSync handler already catches its own errors and passes them to ExceptionHandler.HandleException, so I'll handle the notification load the same way.

I'll move the subscription ahead of the first await so it is registered no matter what the load does. The notifications call then gets its own try/catch that routes to ExceptionHandler. Wrapping the whole method would hide failures from the tile-sizing block that follows. The instrument info page has the same ordering problem, and I'm moving its subscription ahead of the card load too, without adding a try/catch there. A test should make InitializeNotifications throw and check two things: the exception reaches ExceptionHandler, and an EndSync message still triggers exactly one refresh.